On a phone, touching the Switch turns it on, but holding the finger there does not keep it on. It should stay on for as long as the finger rests on it or slides across it, and go off only when the finger lifts, as it already does with the mouse.

In Interactables, the loop over Input.GetTouch maps each touch's phase onto touchState. Only TouchPhase.Began sets mState to Begin, and Ended handles the release. A held finger reports Stationary or Moved on every frame after the first. Those phases set nothing, so a press probably doesn't persist beyond its first frame, and the Switch drops out while the finger is still down. I'll widen the Begin condition to Began, Moved and Stationary, so any finger that is down counts as pressing. That keeps the change to the one place touch phases are translated, and there is no need to add a separate "held" state. I still need to check that setting Begin on every frame doesn't make the interactable fire repeatedly. The expected output, a single "SwitchLight: On", suggests it doesn't.

The existing PlayTests case covers the "touch 540 290 0.5" command. I'll extend it with a real finger sequence through Input.SetTouches at (540, 290). First Began for one frame, then Stationary for ten frames, then Moved for five. Across all of that the output should be exactly one "SwitchLight: On\n". Then Ended should give "SwitchLight: Off\n" on the next frame. The test ends by clearing the touches with Input.SetTouches() so later tests don't see the finger.